Reading the Carma service's registration info from its shared memory view fails. The view is larger than the JSON, and the zero bytes that fill the rest of it break JSON parsing. The client can't find the service's connection points, such as the http URL, so it can't reach the service.

Today ServiceRegInfo.Deserialize turns the whole byte array into a UTF-8 string and hands it straight to System.Text.Json. Its comment even says the decode covers bytes after the JSON text. A memory-mapped view is probably sized in whole pages, not to the JSON's length, so Load reads a buffer that ends in a long run of '\0' characters. The serializer rejects those as trailing content. The simplest fix is to trim trailing '\0' from the decoded string. I could instead scan the bytes for the first zero and decode only that prefix. Trimming the string leaves valid JSON alone and stays a one-line change.

An all-zero block would trim to an empty string and still throw. That is acceptable, since it means no registration exists. I also want to check that Load doesn't already cut the buffer some other way. The test builds a 65536-byte block with the JSON at the start and zeros after it. It then asserts that GetConnectionPoint("http").url comes back as the expected URL.